The assembly-loading code calls Dispose on the DLL and PDB streams explicitly, inside the using blocks that already own them. The redundant calls clutter the code and confuse readers about who owns the streams. They should go, and loading must keep working as it does now.

Right now, when no PDB path is given or the file is missing, the loader opens the DLL in a FileStream inside a using block, passes it to appdomain.LoadAssembly, and then calls dllStream.Dispose() by hand. The PDB branch does the same with both dllStream and pdbStream. The using statements already dispose these streams when the block exits. The manual calls only make the using blocks dispose them a second time, which a FileStream tolerates, so they are noise. They also make it look as if the stream has to be closed before the block ends, and nothing needs that. The fix is to delete the manual Dispose calls and let the using blocks own cleanup.

I keep the using blocks and not the manual calls, because using also disposes if LoadAssembly throws, and the manual calls would be skipped in that case. Behaviour does not change: LoadAssembly still reads from open streams, and the streams are closed when each using block exits. This matches the small clean-ups going on elsewhere, such as inlining temporaries and dropping redundant casts. A quick check is enough: load a DLL with a PDB and without one, and confirm the assembly still loads.